Three engine tests (particles as point sprites, glow combining the blur, and debug message drawing) need the "Content" folder rather than the default "EngineContent". Today they build the game with the usual helper and switch the root directory afterwards, so the game has already been ticked once under the wrong root. Those tests should set up the game with the right content root from the start, and every other test should keep the default.

The helper NewGame creates a Game, attaches a GraphicsDeviceManager, sets Content.RootDirectory to "EngineContent", and calls game.Tick() before returning. The three tests that load real assets ("smoke" and whatever the glow and debug message pull in) then overwrite the root with "Content". That order is the problem. Anything the first Tick triggers, probably initialisation and possibly content loading, runs against "EngineContent", and only later code sees "Content". The same one-line override also repeats in each of those tests, so a new test that needs "Content" could easily forget it or put it after something that already loaded.

I want the root chosen before the tick. So NewGame takes the content root as an optional parameter that defaults to "EngineContent" and assigns it in place of the hard-coded string. Every existing call to NewGame() behaves exactly as before. The three tests call NewGame("Content") and drop their override. A separate helper for "Content" would duplicate the setup. Setting the root and then ticking again in each test would keep the ordering problem and the repetition. No other call sites need to change, because the default keeps them as they are. The tests themselves pin the behaviour: the three tests should still pass, now with the game ticked under "Content" from the start, and the default-root tests should pass unchanged.